When editing an invoice template tag, cancelling the edit dialog can leave the changed values on the row shown in the table until the next reload. A cancelled edit should leave the table row exactly as it was, with no trace of the abandoned changes.

In the edit handler of InvoiceTemplateTags, SelectedModel is passed straight into the dialog parameters as "Model". The editor binds to that same instance, so any typing mutates the row object the table displays. When the result is not canceled we call SaveAsync. When it is canceled nothing is reverted, and the stale edits sit in the grid until the data is reloaded. The existing comment already admits this. My fix is to give the dialog a copy. CreateTargetFromSource<InvoiceTemplateTag, InvoiceTemplateTag>() from DordaNix.Library clones the selected item, so that namespace has to be imported.

I reassign SelectedModel to the copy rather than using a local. SaveAsync probably reads SelectedModel, and this way it still sends the edited values without changing its signature. I still need to check whether the copy is shallow. If it is, nested collections could still be shared with the row. A test should cancel an edit and assert that the table row is unchanged, then confirm and assert that the saved values match the edits. InvoiceTemplates and StorageLocations have the same pattern and get the same copy.